In Rennetix.Protocol, the CBool flag update uses a verbose if/else that only assigns true or false to TypedValue depending on whether any service reports a positive value. It should be a single direct assignment, with identical behaviour, so the logic is easier to read and maintain.

Right now, when any service in serviceList has a non-null service value for param whose converted int is greater than zero, the code sets TypedValue on the CBool to true in one branch. Otherwise it sets it to false in the other. The condition already produces exactly that boolean, so the two branches just restate it. I'll assign the result of serviceList.Any(...) straight to TypedValue. A sibling handler that also considers IStatesAvailable gets the same treatment, and that keeps the two consistent.

Nothing about semantics moves. GetServiceValue is still called repeatedly per service, zero and negative values still count as off, and a Value that does not parse still throws from the converter during Any, as before. The date and unit handling afterwards, taken from the first service, stays as it is. A test should pin down true for one positive value, false for all zero or negative or null, and the exception on unparsable input.